Setting a polar scale from four position/pixel pairs fails whenever the two points on the parallel sit symmetrically either side of the chosen meridian, which is a very natural way to pick them. In that layout SetScalePolar reports an invalid argument instead of placing the pole. Such natural four-point calibrations should work, so that other positions land on the right pixels.

SetScalePolar puts the pole where the line through points 1 and 2 (the meridian) meets the perpendicular bisector of points 3 and 4. That holds in theory, but if points 3 and 4 mirror each other across the meridian, the bisector is the meridian itself. Then det is zero, the call fails with error 10003, and near-symmetric picks make the intersection badly conditioned. I want a construction that does not need the bisector. Along the meridian the radius is linear in northing, so the parallel of point 3 sits at distance c from point 1 towards point 2, with c = (n3 − n1)/(n2 − n1) · len. A pole at distance s along the unit direction must then be |c − s| from point 3. Squaring gives a linear equation, s = (c² − |w|²) / (2(w·u + c)), where w is p1 − p3. I divide by len to get t as a fraction of (dx, dy), so the existing x0, y0 and radius code stays unchanged.

Point 4 no longer sets the pole, and the later code still reads e3 and e4. The guards for n1 == n2 and e3 == e4 stay in place. A zero len or a zero denominator also has to report the invalid-argument error. The test should build a known polar projection and calibrate with points 3 and 4 symmetric about the meridian, which is the case that used to fail. It should then check that an unrelated position maps to within a couple of pixels, allowing for the integer rounding of the pixel points.